When a settings file contains "IMPORT:" keys, the loaded configuration ends up wrong: after an import is processed, the remaining imports and the final result can belong to the imported file rather than the main one, so settings are merged into the wrong place and the configuration kept afterwards is not the top-level file. Loading a file with imports, including nested or several imports, should leave the main file's configuration with all imported settings merged in.

LoadSettings opens the mapped exe configuration and immediately stores it in the _configuration field, then walks the keys and, for each "IMPORT:" key, calls itself recursively on the resolved path. That recursive call assigns _configuration as well, so when it returns the field points at the imported file's configuration. Everything the outer call does afterwards, reading the next import path, checking Contains, adding or overwriting values and returning AppSettings.Settings, goes through that field and therefore operates on the imported file instead of its own. With a single import the main file's keys are effectively lost from the result; with several imports the later ones are read from and merged into the wrong object.

I'll keep the opened configuration in a local variable for the whole body, use it for the key reads and merges, and assign _configuration only at the end, just before returning. Because each recursive level assigns at its own end, the outermost call assigns last and the field ends up holding the top-level file, which is what the rest of the class probably expects. The merge rule stays as it is: an imported key overwrites an existing value with the same name. A test should load a main file with two imports, one of them importing a third, and check that the returned settings and _configuration contain the main file's own keys plus every imported key.